Editing a string and then calling ReReadStrings produces text that differs from what Load gave: apostrophes come back as the raw three-byte sequence, and a displayed line break is not written back as a line break. An unchanged string written back should keep the file byte-identical and re-read the same as before.

Right now ReReadStrings decodes using the stored lengths and offsets, and its doc comment says outright that, unlike the constructor, it never turns the three-byte sequence 'â' 0x80 0x99 back into an apostrophe. The writer already encodes a quote as those three bytes. The decoder shows CR LF as the text " \r\n " (literal backslashes), but the writer has no case for that text, so it probably gets encoded character by character. Writing back an unchanged string therefore changes the file, and re-reading then shows mojibake.

I'll handle 'â' in ReReadStrings. It peeks at an Int16, and -26240 is the two bytes 0x80 0x99 read little-endian. On a match it appends char 39 and advances j by 2. Otherwise it appends 'â' and rewinds the stream by 2. The stale comment has to go. In the writer I'll match " \r\n " when at least 6 characters remain and emit '\r' '\n'. The test loads a string that has both an apostrophe and a break, writes it back unchanged, and checks that the file bytes are identical and the re-read text is exact.